On OpenCV 4.6, the 2.x error-status calls (get/set error mode and status) and the generic clone and release of registered structures no longer behave as the wrappers expect. The library still exports them but no longer serves them. Our error handler throws before OpenCV can record anything, so querying the error status after a failure tells the caller nothing. Generic clone and release also cannot reach types registered through our compatibility layer. These calls should work again: the status should reflect the last raised error, and clone and release should handle registered types.

Right now the bindings for cvGetErrMode, cvGetErrStatus, cvSetErrMode, cvSetErrStatus, cvClone and cvRelease import straight from Core. OpenCV 4.6 still exports these symbols, so the P/Invoke resolves and nothing fails at load time, but the calls no longer do their old job. Type registration, cvRegisterType and cvRegisterModule, is already bound to Compat, the stubs/opencv_compat library. cvClone and cvRelease, however, still go to Core's versions, so they probably know nothing about types registered on the compat side. The error functions have a separate problem. Our RaiseException callback throws a CvException directly and unwinds to the managed caller, so no status is ever recorded anywhere that a later cvGetErrStatus could read.

The fix is to serve all six from Compat. I drop the Core bindings and declare the same managed signatures in the compat NativeMethods partial, so callers keep their names and types. For clone and release I keep the managed names cvClone and cvRelease, but bind them to the differently named compat exports cvCloneRegistered and cvReleaseRegistered through EntryPoint. Exporting cvClone and cvRelease under their own names from a library that also links Core would probably clash with Core's exports, or get resolved to the wrong definition. Distinct native names avoid that, and callers never see them. I also widen the class summary so it names the error-status functions next to the capture functions, as things Core exports but no longer serves.

The error mode and status then live in compat state. RaiseException must record the status before it throws, by calling cvSetErrStatus(status) first. The throw is what keeps the C++ exception from ever being raised, so the recording cannot come after it. Because cvSetErrStatus now resolves to Compat, the recorded value is the same one cvGetErrStatus reads back. I'll extend the doc comment on RaiseException to say the status is recorded for GetErrStatus.

Edge cases: the status should stay set until someone clears it with cvSetErrStatus(0), as in 2.x, and compat has to implement that. cvSetErrMode returns the previous mode, so the compat version needs a sensible default. cvRelease takes a pointer to a pointer and should null it out; passing a null or an already-null pointer should do nothing. The compat sources need these four error functions and the two registered clone/release exports. I still need to check whether other callers or wrappers reference the Core bindings by class and need their imports adjusted.

Tests should check three things. After a call that triggers RaiseException, the CvException carries the code and cvGetErrStatus returns the same value. cvSetErrStatus(0) clears the status again. cvSetErrMode returns the previous mode, which cvGetErrMode then reports. For clone and release, a test should register a type, clone an instance with cvClone, release both with cvRelease, and check that the pointer is nulled.